Lambda parameters and locals in the cultivation engine use terse or inconsistent names such as `f`, `iEv` and `cul`, so the same concept reads differently from file to file. They should use consistent, descriptive names, for example `evt` for world events, so the engine is easier to read and search, with no change in behaviour.

In the expedition cleanup, the death lookup runs `events.LastOrDefault` with a predicate whose parameter is named `f`. It matches a `WorldEventType.Death` event whose `CultivatorId` equals `a.Id`. Elsewhere in the engine the same kind of lookup uses `iEv`, and recruitment code calls its new cultivator `cul`. None of these names is wrong, but they are inconsistent, and a single letter like `f` says nothing about what it holds. I am settling on `evt` for world-event lambda parameters and `cultivator` for new recruits.

This is a pure rename inside the lambda, so the predicate, the null check and the fields copied onto `death` all stay exactly as they are. A fuller sweep with a shared helper for "find this cultivator's death event" is tempting, but it would change structure and belongs in separate work. The sibling files get the same renames. No new test is needed; the existing treasure-expedition death and recruitment tests should still pass unchanged.